When Force Lab Insert is hidden because the measured delay is already trusted, the UI tells the user the delay strength is below 0.50. That is false and misleading. The message should instead explain that the candidate is trusted and point the user to Insert Delay.

The method that builds the hidden-reason text has several early returns. One is for blocked correlations, which covers strengths below 0.50 per the existing message. Another is for a missing valid measured delay. The final fall-through return reuses the same "delay strength below 0.50" text. Going by the comment about lacking lab eligibility, we probably only reach that last return once the candidate has cleared the earlier checks, so the usual reason Force Lab Insert is hidden there is that the delay is good enough for the normal Insert Delay path. Repeating the below-0.50 text in that case contradicts what the user can see.

I'll change only the final return so it says the candidate is trusted and names Insert Delay. I'll leave the blocked-correlation message alone. Since only one message now has the literal 0.50 in it, I'll make the nearby comment about keeping it in step with HardBlockCorrelationThreshold singular. It's worth checking whether any other fall-through cases reach that final return with a different meaning. A test should pin down that a trusted, eligible candidate gets the new text and that a blocked correlation still gets the below-0.50 text.